Change notifications for wrapped properties can report the wrong "old" value. When a property such as InputPins, OutputPins or Expression is set, the setter keeps a reference to the backing wrapper. It then writes the new value into that same wrapper and reads the "old" value back out afterwards. If the wrapper changes in place, listeners get the new value twice and cannot tell what the property held before. Every ReportChanged call should get the value the property actually had before the assignment. Code that reacts to changes, such as undo, diffing or save state, relies on that.

Each setter here follows one pattern. It assigns the wrapper field itself (mInputPins, mOutputPins, this.mExpression) to _oldValue, calls SetValue(value) on the field, and then passes _oldValue.GetValue() to ArticyDatabase.ObjectNotifications.ReportChanged as the old value. _oldValue is not a copy. It is a second reference to the same wrapper object that SetValue then writes into. Whether the reported old value is right depends on how the wrapper stores its contents. If SetValue mutates the wrapper's internal value, _oldValue.GetValue() returns the new value. The existing comment on Expression hints at this: it says the values are read back through the wrapper after SetValue has run.

The cause is that the value is read too late, not that the wrong thing is reported. The smallest correct fix is to call GetValue() before SetValue and keep the result, so _oldValue becomes the List<InputPin>, List<OutputPin> or ArticyScriptInstruction itself. ReportChanged then takes _oldValue directly. I could instead clone the wrapper or change SetValue so it swaps in a fresh internal object, but that would touch shared runtime types and change behaviour for every caller. Snapshotting at the call site keeps the fix local and matches the order the notification implies.

One edge case stays open. For the list properties, GetValue() probably returns the same List instance that the wrapper holds. If SetValue copies items into that existing list instead of replacing the reference, the snapshot would still alias the new contents. That needs a look in the wrapper implementation. For reference-type values like ArticyScriptInstruction or a replaced list, reading the value first is enough. A null old value simply passes through as null. The "InputPins" and "OutputPins" key names stay as they are, since they match setProp and getProp.

The same pattern shows up in other setters, and they need the same change. These include Attachments, Anchors, Vertices and ImageAsset on other object types. They also include the feature properties such as task_death_target_first, task_daily_profiles, profile_death_instruction and the disabler and enabler lists. In those the local's type changes from the wrapper type (for example ArticyValueArticyObject or ArticyValueArticyModelList) to the unwrapped type, such as ArticyObject or List<ArticyObject>. The comments that describe the old aliasing behaviour should be rewritten to say the value is read before SetValue.

A test should subscribe to ObjectNotifications for one of these properties and set it from value A to value B. It should assert that the notification carries A as old and B as new. I would cover at least one list property, one single-object property and the Expression script. I would also cover setting a property whose earlier value is null.